Closing the gacha screen after a retry duplicates the whole teardown inline: it hides the world child objects, closes the rainbow animation and deactivates the root. Other exit paths need the same teardown. It should live in one place so every path hides the screen the same way and stays in sync.

Right now the quit path after a retry turns off children 0 and 1 of worldClassic, worldShiny and worldNew by hand. It then fires the "Close" trigger on rainbowAnimator, deactivates activationGO, and only then calls quitCallback. This sequence is probably needed anywhere the screen closes. Keeping a copy here means any later change to the teardown, such as another world variant or another child, must be made in several spots, and they can drift.

I'll pull the sequence into a single Hide method and call it here, before quitCallback, so the order is the same as today. I still need to check the other places in this file, and any callers elsewhere, that close the screen, and route them through Hide too. Hide has to keep the order of effects, the "Close" trigger firing before activationGO is deactivated. A test should check that after the quit path all six child objects and activationGO are inactive and quitCallback is still invoked.